When a custom device is added from its installed definition, its dependency files carry the raw path from the definition. That path does not match the dependency type worked out for it. A dependency's stored path should agree with its type, for example relative to the application data folder, so the file can be found and deployed.

In the loop that builds DependentFileList, I turn each dependency's d.Source.Path1 and d.Source.Type into an absolute path. I then pass that path by ref to Utilities.ResolvePathType together with the document path. That call returns the DependentFileType and probably rewrites absPath into the form that type expects. The DependentFile constructor then ignores that rewritten value and receives d.Source.Path1 again. The resulting entry pairs a resolved type such as ToAppDataDir with a path written for a different base. The fix is to pass absPath to the constructor. Re-deriving the path some other way would repeat work that ResolvePathType already does.

Version, ForceDownload, RealTimeSystemDestination and SupportedTarget are passed as before. A test should add a custom device whose definition lists an .llb dependency. It should assert the dependency's Path, for example Custom Devices\Scope\Scope Support.llb built with Path.Combine, and also its Version and RT destination.